This is a readability cleanup for the recorder and its neighbours, with no change in behaviour. The field that holds the time of the last captured audio is named nLastData, but it holds a millisecond reading from the recording stopwatch, so it reads like a count or a buffer. The "when stop" command for a manual recording comes from casting the literal 0, which hides that it means "do nothing". The same kind of terse naming shows up elsewhere: a one-letter test helper, a test local function called On, and a throwaway "h" variable used for empty strings. The names should say what the values are.

In the recorder, nLastData sits next to nRawFrames. It is set from swRec.ElapsedMilliseconds each time captured samples are written to wRaw. It is reset to 0 with nRawFrames when a recording starts or when the file is split. The loopback silence filler reads it: when the stopwatch says more frames are wanted than were written, and more than 200 ms have passed since nLastData, it writes zeros to close the gap. The comment already says "ms of the last captured data", but the name does not. Anyone reading that subtraction has to check the unit. I am renaming it to nLastDataMs so the unit is part of the name. The field is private to this class, so the only places to update are the declaration, the write in the data handler, the filler check, and the two reset statements under the oRec lock.

The other change in this file is in the sRecInfo initializer. Right now cmd is set by casting (t == null ? 0 : t.nCommand) to eCommandWhenStop, so a user-started recording gets whatever enum value 0 happens to be. I want the manual case to name eCommandWhenStop.CWS_NOTHING directly and cast only t.nCommand. This assumes CWS_NOTHING is the 0 value. That is probably right, because the timer constructor also defaults nCommand to 0 to mean "no command". I will confirm against the enum before relying on it. If it does not hold, this edit would change behaviour and I should not make it.

The other files get the same kind of cleanup. In the managed info classes, a local "h" is assigned "" and then copied into every string field. I will assign "" directly. The sEndpointInfo parameterless constructor gets the same treatment. The resulting values do not change. In the tests, the byte-building helper B becomes Bytes, and the cookie test that calls it through EngineTests must be updated too. The local factory On in the stream-schedule test becomes StreamEntry, so it no longer looks like the bOn flag or the local variable named on.

No new behaviour needs a test. The existing tests should pass unchanged after the renames. The stream-schedule test still expects a CBCMD_SHUTDOWN callback from an entry whose nCommand is CWS_SHUTDOWN, so it exercises the scheduler path of the cmd expression. If a test already checks that a user recording triggers no stop command, it would cover the manual branch that now names CWS_NOTHING. If none does, adding one would be cheap. The loopback gap filler's timing is the same, so any test for silence padding should see identical output.